WrongRootPinIsRefused should check only that a panel with the wrong root PIN never ends up connected. Today it also waits for a system-info event and matches its Russian message text. That ties the test to diagnostic wording and event wiring rather than to the refusal itself.

Right now the test hooks a handler onto `_events.OnRaiseSystemInfo`, filtered by `_cfg.SerialNumber`. It sets `_cfg.RootPin` to `_panel.RootPin + 1`, calls `Connection.Connect()`, and waits with `until` for any info text to arrive. Then it asserts that the first message starts with "Прибор отклонил подключение" and that `Connection.IsConnected` is false, and unhooks the handler in a finally block. The behaviour that matters is the last assertion. If the refusal path raises no info, the test waits on `until` and fails, and if the wording changes it fails the text match, for reasons unrelated to the PIN check.

I could keep the event and drop only the text match, but that still makes the test depend on an info message being raised at all. Instead I'll drop the subscription and the try/finally, connect with the wrong PIN, and wait a fixed 1.5 seconds. The link retries SYNC about once a second, so this gives it at least one chance to be refused. Then I assert only that it is not connected. The weak spot is that a fixed delay can pass when nothing was attempted, so the wait has to stay longer than one retry interval. Several other tests are being trimmed to their core assertions in the same pass.